In the reward questions screen, answer clicks are accepted during the half-second pause after a correct answer, while the right icon is still showing. A second click could be counted before the next question loads. Block clicks during that pause, as already happens during the wrong-answer penalty.

Right now the click handler counts how many entries in m_Acontent have the "BoxContent/Wicon" child inactive. Input is only accepted based on that count, so a showing wrong icon blocks clicks for the one-second penalty. On a correct answer the code increments RewardPassData.Index, activates "BoxContent/Ricon", and calls Invoke("UpdateQuestion", 0.5f). Nothing checks Ricon, so during that half second another click can go through and act on the old question, or advance the index a second time.

The simplest fix reuses the existing gate. An entry is counted only when both Wicon and Ricon are inactive, so the visible right icon blocks input the same way the wrong icon does. I prefer this over a separate flag or cancelling the Invoke because the icon state already marks the pause. I need to confirm that UpdateQuestion hides Ricon again; if it doesn't, input would stay blocked. I'll also fix the comment that says clicks aren't blocked. A test should click twice inside the half second and check that Index rises only once.